For a company that pays the small business tax (KIVA), the KIVA base on a service fee payment comes out wrong. When a worker gets a 100 000 Ft service fee, the pension contribution of 15 % is right at 15 000 Ft. The KIVA base, though, takes in that 15 000 Ft contribution amount and not the 100 000 Ft fee, so the KIVA tax is far too low. The KIVA base should include the service fee itself, so that the example gives a base of 100 000 and a tax of 16 000. The wrong figures lead to misreported tax.

The settlement save code stores the service fee pension figures, NugdijJarulekAlapFelszDij and NugdijJarulekOsszegFelszDij, and then calls KIVASzemelyes to work out KIVAAdoOsszeg, KIVAAlap and KIVAKedvAlap. The third argument is meant to be the wage-type base. Today it is built from ber.NyugdijJarulekAlap plus ber.NugdijJarulekOsszegFelszDij, which is the contribution amount and not the base. The comment above the call even describes it as "the service-fee contribution amount". For a 100 000 Ft fee this passes 15 000 where 100 000 belongs. The fix is to add ber.NugdijJarulekAlapFelszDij in its place and to correct the comment to match.

I am not adding a separate KIVA term for service fees inside KIVASzemelyes. The call site already sums the regular pension base with the service-fee part, so this is only the wrong field being picked. The health base argument, ber.TermEgeszsegBiztJarulekAlap, stays as it is. For an ordinary wage with no service fee, the fee base should probably be zero or empty, so those settlements should not change. I still need to check that adding a null service-fee base does not turn the whole sum null.

A UI test should cover the real path. It sets up a company, sets its AdofizetesModja to KIVA the way the company screen stores it, and adds an EGYEBJUT kind with SzamitasiMod FelszolgalasiDij4 that counts in the payable amount. It then pays 100 000 through the other-income settlement form, saves, and reads the stored SZAMFEJT. The test should assert a pension base of 100 000, a pension contribution of 15 000, a KIVAAlap of 100 000 and a KIVAAdoOsszeg of 16 000. With the old code the base would come out far too low, so the test fails until the fix is in.